Scrolling the menu shelf is jumpy. The shelf's scroll position advances only at fixed quarter steps across its one-second scroll animation, so the cards snap between positions instead of gliding. The shelf should scroll smoothly and continuously from start to end, with any point in the animation giving the matching in-between position.

The "shelf scroll" clip built in MenuScene carries no curves. It carries five AnimationEvents at times 0, 0.25, 0.5, 0.75 and 1. Each event calls Ratio with its own time as the value, and a helper component, ShelfRatio, copies that value into ShelfScreen.ratio. So ratio only changes when an event fires, and between those moments the shelf holds still. Adding more events would only make the steps smaller. The real fix is to let the clip animate ShelfScreen.ratio directly with a linear curve from (0,0) to (1,1). Then sampling the animation at any time sets the ratio, and ShelfRatio and its Ratio relay are no longer needed.

I use the empty path because ShelfScreen is probably on the shelfScreen object itself, which is the same object ShelfRatio read it from. I still need to check three things. First, that Build.Anim accepts a name and length with no events. Second, that the clip it builds can take SetCurve at runtime, which legacy clips need for Animation. Third, that ratio is a field the animation system can bind to by that name. A test should sample the clip at a time between the old event points, such as 0.1, and check that ratio reads about 0.1.